When a hostage is killed, the collateral damage tally counts that death twice. Its command-point penalty is also charged twice. The debrief then overstates the player's collateral damage and penalty. Each hostage death should count once in the count and once in the CP total.

In LevelStatics, GetCollateralDamageCount adds civilianKillCount, hostageKillCount, animalKillCount and civilianBuildingsDestroyCount, and then adds hostageKillCount a second time. GetCollateralDamageCP has the same mistake: it multiplies the Hostage command-point value by hostageKillCount twice. The trailing terms look like leftovers from copying rather than a deliberate double weighting. If hostages were meant to cost more, that belongs in the Hostage setting in GameSettings, not in a repeated term. So the fix is to drop the duplicate term from both methods and keep the other three categories unchanged. Keeping the two functions consistent matters, since the debrief probably shows both.

A test should kill a single prisoner, for example with a bazooka. It should check that GetHostageKillCount is 1 and GetCollateralDamageCount is 1. After the scene reaches Debrief, it should count how many score lines carry the formatted hostage penalty. If the debrief lists the hostage line and the collateral total separately, that is two lines, not three. I still need to check how the debrief builds its lines so I know the expected number.